The input callback in the interaction UI names its InputAction.CallbackContext parameter `obj`. That name is vague and does not match the usual convention for input callbacks, so the handler reads poorly. Give the parameter a descriptive name without changing how the preview press and release are dispatched.

OnInteract takes an InputAction.CallbackContext called `obj` and branches on `obj.performed` and `obj.canceled`. When performed, it dispatches UIEventMask.State_01 as true and then, via UnityContinueWith, as false. The comment calls this a frame-delay hack so an immediate key-up does not swallow the press. When canceled, it dispatches State_01 as false. Nothing is broken here. The only issue is that `obj` says nothing about what the value is. `context` matches the type and is the common name for these callbacks.

I'll rename the parameter and update its two uses in the body, and leave the branching and dispatch calls exactly as they are. The method is bound to the input action by reference, so a parameter name has no effect on callers, and no other code needs touching. No new test is needed. A build plus the existing preview behaviour, press then release updating State_01, should confirm behaviour is unchanged.